When a bonus item costs more than the player's coins, the shop shows a "not enough coins" dialog from three different branches. Each branch builds the whole dialog by hand: the buy-coins button, the coin-menu callback, the back action that clears the shop's return index, and the cost. Only the message and the back-button label differ. These copies can drift apart. All three paths should always behave the same way, so that any later change to this dialog applies to every one of them.

Today each insufficient-coins branch in BonusItem calls stats.dialog.initDialog with the same arguments except the message and the back label. The confirm button is labelled Language.Get("BUY_COINS") and goes to stats.menuManager.initCoinMenuCallback. The cancel callback sets shop.backIndex back to -1, and cost is passed at the end. The first branch shows the item's own text with a "BACK" button. The other two show "DIALOG_NO_COINS" with an "OK" button. The behaviour looks correct, but it is duplicated. If someone adjusts the cancel callback in one copy and misses another, the shop could be left with a stale backIndex and reopen the wrong upgrade after the coin shop.

I will pull the call into one private helper that takes the message, the back label and the cost. That covers exactly what varies between the branches. Setting shop.backIndex = bId stays at the call sites that already do it, so the helper only opens the dialog. Inside the helper I reach the dialog and menu manager through shop.stats. I expect that to be the same StatsManager the item's own stats field points to, but I still need to confirm it, because a different reference would change which dialog opens.

A test should run each of the three paths and check three things. The right text and back label should appear. Confirming should open the coin menu. Backing out should reset shop.backIndex to -1 and pass the cost through.